Calling LogVotingStateAsync with a log file path never writes anything to the file. It gathers the current voting state, including total votes and the leader, and then discards it. Calling it should append the state to the named log file, so there is a record of the voting.

Right now LogVotingStateAsync starts a worker task. Inside a SyncLock it builds a list of log entries, such as "Total Votes,{_totalVotes}" and "Leader,{_maxVotesPlayer}", and then the task ends. The logFilePath parameter is never used, so callers get no output. Any failure is also swallowed by the empty Catch block. The fix is to append the collected entries to logFilePath with File.AppendAllLines. I do the write after the SyncLock is released, not inside it, because holding the voting lock during file I/O would block vote increments for no reason. The entries are already a snapshot.

Appending keeps earlier snapshots, which suits a log better than overwriting. Write errors still land in the existing empty Catch, so a bad path stays silent. The doc comment should mention the append. A test should call the method on a temporary folder, wait for the task, and check that the file contains the total and leader lines.